Refreshing channel data from a server panel breaks in several small ways. Category names with accented letters (for example "Sportés") come out garbled from gzip-compressed lists. Series lose their category when the panel omits episode_run_time. Recently watched episodes are dropped even when their series still exists. A series whose episode has a null "added" value fails to list. EPG install fails with "Please delete cache and try again!" when a programme has no desc. M3U entries without tvg-logo get a bogus logo. A failed list request should end that step cleanly. All of these should work instead.

The six request coroutines (live, movie and series streams and categories) share one shape. On an error they log it, push ChannelAutoUpdate back a day and call StopAllCoroutines. Otherwise they decompress the body and hand the string to Processjson_ServerAPI. StopAllCoroutines does not return from the method that calls it, so the current coroutine keeps running past the error branch until its next yield. I add a yield break right after it in each of the six, so the coroutine visibly ends there. That is clearer than relying on how Unity stops the running coroutine.

The garbled names come from the decode step. After Decompress, the bytes go through System.Text.Encoding.ASCII, which turns every non-ASCII byte into '?'. The panels send JSON as UTF-8, so I switch all six sites to Encoding.UTF8. Plain ASCII data decodes the same either way, so only non-ASCII text changes. A test should put "Sportés" into a gzip panel's category and expect it intact in the live list. Any uncompressed path probably decodes differently and still needs a look.

In the series-stream parser, the category_id block is guarded by jsonString.Contains("episode_run_time"). That is a copy of the guard above it, so any panel that leaves out episode_run_time loses category_id for every series. The guard should test for "category_id" itself. The inner null check on data[i]["category_id"] stays. A test removes episode_run_time from the fixture and checks that the category counts are still right.

The cleanup of RecentWatchEpisode searches available_episodes for an episode whose string id equals SeriesStreamid. SeriesStreamid is a series id, not an episode id, so real entries rarely match and get removed. The right lookup is available_channels_SeriesStream by series_id, comparing ints directly. The test seeds two recent episodes, 301 (an existing series) and 399 (missing), and expects only 301 to survive the refresh. That works alongside the existing FavLive and RecentWatchMovies assertions.

Three parsing spots fail on data that is missing or null. In series info, data["episodes"][i][j]["added"].ToString() probably throws when "added" is null. A null-conditional call feeds null into string.IsNullOrEmpty, which skips the block, and the existing inner null check stays. In the EPG XML loop, SelectSingleNode("desc") returns null for a programme with no desc. Reading InnerText on it throws and the whole install falls into the "delete cache" message. With ?.InnerText, desc becomes null and the other programmes still install. The old test that expected the failure message has to be reversed: without the desc field it should report "EPG installed - 4", and the fourth programme's desc should be null. In the M3U parser, IndexOf(" tvg-logo=") returns -1 when the attribute is missing. index + 1 is then 0, so the first quote-split segment of the line becomes the logo. I make it an empty string when the index is negative. The group-title lookup on the next line is followed by a Contains check, so I leave it as it is.

Five of the fixes get a test case; the yield break and the tvg-logo fallback get none. Those are the recent-episode survivor, the EPG install without desc, the accented gzip category, the refresh without episode_run_time, and the series listing with a null "added" that still shows "SEASON 1 (2)". Other parts of the project change as well, such as the user-management panel resetting its M3U image and username fields, but those are separate from this file's logic.